The game's server clock accessor is named as if it returns seconds, but it actually returns milliseconds. Callers keep dividing by 1000 or comparing against Unix milliseconds, and the name misleads anyone reading or writing time comparisons. The accessor's name should match its unit everywhere it is used.

Game.GetServerTimeSeconds returns the server time in milliseconds. Call sites already treat it that way: buff and queue checks divide it by 1000 before comparing against end_time or ItemTime, and DockUI even has a comment saying server time is in milliseconds. The protocol test expects the value 1700000000123, which is clearly a millisecond stamp. In the league boss test the call is compared against ToUnixTimeMilliseconds with a 60000 tolerance, so it already mixes the same unit, but the name makes the line read as a seconds-versus-milliseconds bug.

I rename the accessor to GetServerTimeMilliseconds rather than change what it returns. Changing the return value to seconds would force me to rework every existing "/ 1000" and every millisecond comparison, with a real risk of breaking one. A rename leaves behaviour the same and only has to reach every caller, in game code and in tests alike. The arithmetic stays as it is, including the league boss check against the 60000 window. The existing tests that pump until the clock is set, or compare it to a known stamp, keep guarding the behaviour.